After Import... in the main window, the import window closes when it is done, and nothing tells the user how many files went into the mailbox, or that the import was stopped. The main window should report the imported count on success and say when the import was stopped.

Right now the main window builds an ExchangeImportForm with the open file's storage path and the signed-in mailbox, calls ShowDialog(this), and throws both the form and its result away. The import window starts on Load and closes itself when it finishes. The user sees it vanish with no summary. The form already tracks how many files it processed through GetProcessedCount, so I keep a reference to it instead of creating it inline. I can then read the DialogResult and, after the dialog closes, read that count.

On OK I show a message saying how many file(s) were imported into the mailbox. On Abort I say the import was stopped. Any other result, such as Cancel, stays silent as it is today. Both messages use the main window as owner. The import test that used to expect no messages now has to expect the exact success text naming user@example.com, with the count at one, and its summary comment needs to mention the report.